When a player creates or joins a public online game, the waiting room does not tell the rest of the game who is in it. Players already seated get no announcement, and neither do players who join later, so when the match starts the game does not know all of its participants and a two-player public match cannot proceed properly. The room should announce every other player, both those present on entry and later joiners, but never the local player to itself.

Right now OnlinePublicGameRoom only forwards the game details and the ownership flag to OnlineBaseGameRoom and does nothing else. Nothing listens to the server's lobby notifications for new players, and nobody raises OnPlayerJoinedLobby. The game side therefore never learns about the opponent. The new match test needs two players by slot index and expects the turn to be handed to the other player, so that information has to get through.

In the constructor I subscribe to LobbyNewPlayerEvent on the ServerConnection and dispatch each player already in gameDetails.players. The server sends the event for every game, so the handler first drops any request whose game_id differs from ours. For a matching request it calls Update with the new game details, then finds the joiner through GetPlayerByWWWId and announces that player. Dispatching goes through the GenericEventManager's DispatchAsync, the same path other global events use, so the room needs no reference to the game. A single helper handles both the initial players and later joiners. It skips a null player, which covers a lookup that finds nothing, and it skips the player whose w_w_w_id matches the connected account.

Unsubscribing is the awkward part. I do it in a finalizer and check that the manager is instantiated and that the connection and its ServerConnection are not null. That avoids a crash at shutdown, but the handler keeps the room reachable from the event, so it is worth checking whether the base class has a proper teardown where this belongs. The test should pin down that after the other client joins, the game starts with both players and the turn passes correctly.